Every scene that contains the music/volume controller adds another persistent copy. Going back to a scene stacks up duplicate music players. Also, if music was off at launch, switching it on later unmutes nothing audible. Only one music player should exist, and switching music on should play it.

Right now Awake starts the button's AudioSource only if MusicOn is saved as on. It then calls DontDestroyOnLoad and sets AudioBegin = true, and the comment there admits that each scene with the controller adds another copy. AudioBegin gets set but nothing ever checks it. So returning to a scene adds one more surviving object and probably a second playing track. I'll check AudioBegin at the top of Awake and destroy the new copy, returning before it touches the audio. The flag is probably static, which it has to be for this to work; I'll confirm that. The first instance stays as the single persistent one.

The second issue is in the toggle-on branch. Besides the sprite and the MusicOn pref, it only sets mute = false. When music was off at first launch, Play was never called, so unmuting does nothing. I'll call Play only when the source isn't already playing, so a muted track that is still running doesn't restart. A test should load the scene twice and expect one controller. It should also start with MusicOn unset, toggle on, and expect isPlaying to be true.